Object icons on the map window often sit on the wrong GPS points. They line up only when the database IDs happen to run 1, 2, 3 in the order the rows are read. Deleting an object from the map can pick the wrong point. The point report's map picture comes out grey, as if no map existed. Reopening the map through View ▸ Map does not reliably bring the same map back.

Each icon should be drawn on its own point, and delete should remove that point's picture. The report should show the real map, and a map should still be found when none is chosen yet.

The two loaders in Carta that read GPRInf rows fill ObjNrArray, ObjPathStr and the point arrays in read order, where NrOb is the position. DBIndArray records which of those rows have an icon file on disk. Today it stores MyID, the database ID, and updateImage uses that value directly as an index into ObjPathStr and ShowXArray. That is only right while IDs match read positions. Once a point is deleted, or rows come back in another order, icons land on the wrong coordinates or the index runs past the arrays.

A second bug sits in the same loops. ObjPathStr(NrOb) is assigned from FilePathObj before FilePathObj has been built for the current row. Each slot therefore holds the previous row's path. I will move that assignment to after the path is computed, inside the "N/A" check. Rows without an object will then have no path, which is harmless because DBIndArray never points at them.

I could instead keep MyID in DBIndArray and search the arrays for the matching ID at draw time. But every array is already keyed by read position, so storing NrOb is the smaller change and needs no lookup. The first loader also differs from the second. It increments Ind before assigning, so index 0 keeps a leftover 0 and the first real entry goes to index 1. updateImage loops from 0 to DrawingObj - 1, so I will fill from index 0 in both loaders and increment afterwards. I still need to check that DrawingObj is set from the final Ind in the first loader the same way as in the second.

Because DBIndArray now holds read positions, the delete path cannot compare it with SelectedIndex. It has to compare with SelectedIndex_Map. That is probably the clicked point's position in the map arrays, and I should confirm that before relying on it.

FindMap currently returns whenever ResizeORLoadMap is set. After a run stops, that flag can stay up with no map chosen, and then nothing ever picks a map. I will only bail out when a map is actually selected (SelectedMapR <> ""). Closing a project should clear SelectedMapR so the next project chooses its own map. The View ▸ Map item should share the Map_on click handler rather than keep its own toggle logic. That way, closing and reopening the window lands on the same map.

The report bitmap is saved to a path built with backslashes. I will replace those with forward slashes before saving, probably so the file lands where the report reader expects it on systems where backslash is not a separator. The tests use the same style.

Tests should pin down several things. With points whose IDs do not follow read order, each icon must be drawn at its own point's ShowXArray/ShowYArray position. Deleting an object must remove that point's picture and no other. The report thumbnail must show the light map colour at a corner plus a red cross, not the grey no-map image. Clicking View ▸ Map twice must leave Carta titled "City.png" with an image loaded.